The player test suite has grown into many small tests that each enter the world and repeat the same setup just to check one more step of a flow. Wearing a jacket and taking it off again are two separate tests that both start by giving and equipping a jacket. Focusing a world item and emptying the slot by eating the last can are checks that probably repeat what neighbouring tests already prove. The suite should keep the same behavioural coverage with fewer, longer scenario tests. That keeps it quicker to run and easier to read as real player flows.

Today the jacket flow is split in two. DraggingAJacketOntoTheClothesSlotWearsIt gives a jacket, opens the bag with Tab and drags BagSlot0 onto clothesSlot. It then checks player.clothes, the emptied bag slot, the parenting to the player's transform, DefenceBody 4 and ColdArmor 10. DraggingTheWornJacketToAnEmptyBagSlotTakesItOff repeats every step of that setup and then drags clothesSlot to BagSlot3. The second test only adds the final drag and its assertions, so it makes sense to fold it into the first. I'll rename that one so the name states both halves. After the wear assertions it will run "drag clothesSlot BagSlot3" and assert that clothes is null, the same jacket sits at index 3 and DefenceBody is back to 0. The bag is already open from the Tab press in the first half, so the second drag needs no new key press.

I'll drop LookingAtAWorldItemFocusesIt and EatingTheLastOneEmptiesTheSlot. Focusing an item in view is probably exercised by the pick-up tests that follow in the same section, since they can't interact without a focus. The eating tests just above already drive "click BagSlot0 right" and check amounts and hunger. Before I delete them I still need to confirm that some remaining test asserts the focused interaction and its indicator, and that one asserts an empty slot after the last item is used. If either is missing, that assertion belongs in the nearby test rather than being lost.

Another way would be to keep the separate tests and share the setup through a helper. But entering the world is the expensive part, and a helper would still run it once per test. One scenario per flow matches how the rest of the suite is moving. The boat fuelling, driving and save-reload checks are becoming a single test, and so are the wolf's bite and its miss from behind. The cost is that one failing assertion hides the ones after it. So each half of the merged test still checks several fields, not just one.

The merged test should pin down that the worn item is the same object on the way back, not a copy. It should also check that it lands in the slot it was dropped on, not the first free slot, and that the defence bonus is fully removed. Any ColdArmor check for the take-off half still needs a look, since I'm not adding one here.